Nothing checks that the schedule of capital allowances report agrees with the CA entry screens and the utilisation screen once a year has a transfer between items and a hire-purchase instalment. If the report counted a transferred-out amount, a transferred-in amount or an instalment differently from the screens, a user would see one initial and annual allowance on screen and another on the printed schedule. I want that agreement pinned, per item and in total for the business source. I also want an item sold after receiving a transfer to show nothing carried forward, no annual allowance and no negative figures.

AllowanceTests already drives the CA entry and utilisation screens through its helpers: OpenEntry, OpenCAEntry, OpenUtilisation and OpenDisposal, plus the Screen wrapper with Type, Pick, Press and Amount. It does not yet cover Finproc_Rpt_AR_ScheduleCapitalAllowances_V2 against those screens for a year that mixes a transfer with a hire-purchase instalment. Those two are where the report and the screens could most easily part ways. A transfer splits an addition, so initial allowance stays on the full cost while annual allowance is charged on the reduced base. The receiving item gets annual allowance only. For a hire-purchase item, both allowances come from the principal rather than from a CA addition.

I build a worked example small enough to check by hand, under its own business source, SCH, so the report's source filter isolates it. LATHE1 and LATHE2 are plant and machinery at IA 20% and AA 14%. LORRY1 is a motor vehicle at 20% and 20%. I expect the fourth argument of db.AddItem selects that class, but that needs a look. LATHE1 gets a 96,000 addition and transfers 12,000 to LATHE2, which gives IA 19,200 and AA 11,760. LATHE2 gets AA 1,680. The lorry's 15,000 principal gives 3,000 and 3,000. That puts the source totals at IA 22,200 and AA 16,440.

The data goes in through the screens, Trx_AR_Transfer and Trx_AR_HirePurchase, and not through direct inserts. The point is to compare what the screens save and show with what the report reads. Direct inserts could hide a disagreement in how the screens write their rows. The lorry's cost is typed as non-qualifying in the register, so only the instalment qualifies. Both lathes need a register entry and a CA entry, because the transfer screen asks for both sides.

For the check, the two lathes have saved CA entries. I open each one the way a user would: from the summary grid, setting the current cell to the row whose Fin_AR_CAEntry_Code matches and double-clicking. This reads the saved figures, not recomputed ones. The lorry has no saved CA entry, so I open a fresh one for it, which shows what the screen would compute. Grid access needs DataGridView, DataGridViewRow and DataGridViewCell, so the file needs an Imports of System.Windows.Forms. Each item's IA and AA from the screen is compared with its row in the schedule, found by CAItemCode. The utilisation screen's txtIA and txtAA are compared with the totals.

The edge case I care about is the disposal. LATHE2 is sold for 9,000 against a cost of 12,000, where that 12,000 came in by transfer. Here a report could easily subtract the disposal from a base that lacks the transferred-in amount and go negative. I run the report again, filtered to that CA item. I assert that QECF, AnnualAllowance and RECF are all 0, and that no decimal in the row is below zero.

The report runs with '9999999999' in its last three arguments, which I expect means "all". That is worth confirming against the procedure. The transfer, hire-purchase and disposal saves are each followed by an assertion that the screen raised no messages, so a failed save there cannot pass unnoticed.